The FHIR subscription worker misbehaves in several ways. Subscriptions on appointments never post, even when an appointment they match has changed. Criteria that use a reference parameter, such as organization or patient, fail as bad SQL. When ended subscriptions are cleaned up, subscription number 3 is deleted as well, even though it has not ended.

The worker should post to every active subscription whose criteria match a changed resource. It should delete only subscriptions whose end date has passed. Subscribers depend on these notifications, and losing a live subscription silently is hard to notice.

The cleanup step has the plainest bug. It builds its DELETE with the literal `SOut.Int(3)` at the head of the IN list, so every run that finds any forgotten subscription also removes row 3. The comment beside it says subscriptions must have "existed more than 3 days", and the 3 in the SQL probably came from that idea by mistake. The forgotten set is already selected by end date before this point, so the fix is to drop the literal. I will also reword the comment to say that only a passed end date counts.

The reference and token clauses are the next problem. `ConstructReferenceEqualsClause` and `ConstructTokenEqualsClause` join column names with fragments like `,(vals) OR (`. That yields something shaped like `(col,((id)) OR (col2,((id))))`, which is not valid SQL. So any criterion such as `organization=Organization/0` or `patient=Patient/n` breaks the whole query. One option is to fix the string assembly in place. I'd rather pass the comma-separated ids or codes to `ConstructEqualsClause`, which already matches value lists against columns, so all three clause kinds behave the same way. I still need to check that `ConstructEqualsClause` handles raw ids the way the `SOut.String` wrapping did before. The doc comments should also say the values are now matched as that method matches them.

For appointments, the subscription path probably narrows its search by last update and then passes only a WHERE clause to the CRUD layer. `AppointmentCrud.SelectMany` runs its command as-is, so a bare WHERE fails. The same is true of `HistAppointmentCrud.SelectMany`. I'll have both prefix the select from their own table when the command starts with WHERE, and leave full commands untouched. The appointment search parameter builders throw on any unknown key, so `_lastupdated` must be added to both of them and mapped to `DateTStamp` with the existing date-clause helper. Without that, the worker's change-since filter would be rejected before any query runs.

The existing test only checks patient criteria. I'll widen it so a single worker run covers every case. I'll delete subscription 3 first and insert our own with that number, so nothing else takes it, and check that it survives and is posted to. An ended subscription gets a DateEnd five days back and must come back null from `GetOne` afterwards.

For the other cases, an "old" patient and its appointment are inserted with a 2020 DateTStamp before the cutoff, and the new patient and its appointment are inserted after it. I'll add an `Appointment?active` subscription, which must post. A subscription scoped to the old patient's appointment must not post. A patient subscription with `organization=Organization/0` must post, which shows the reference clause now runs. It only matches if the new patient falls under organization 0, which I expect for a default insert but should confirm.

The subscription on port 18142 has nothing listening, so it keeps its error note. Every other subscription that is still present should have an empty note. The posted paths should be exactly Apt, New, Org and Three, sorted because order isn't guaranteed, and the log should say "4 subscriptions were published." The subscription list is now built inside the Office call, so cleanup must cope with it being null. Cleanup must also delete the appointments before the patients.